When I delete weight entries on the weight history page, the dashboard keeps showing the deleted row in its charts and keeps stale person details. When I delete the last entry, the old list lingers behind the empty-state message. Both views should reflect the database after a deletion.

Refresh_List already hides the list and shows No_Weight_In_DB_Visible when no rows remain, but it never replaces Weight_History_List, so the old items stay in the bound collection. I'll assign a fresh empty List<viewmodelWeight_History> in that else branch so that anything still reading the list sees nothing. After a delete, the page calls App.Refresh_User_Content and then Refresh_List, but nothing refreshes the dashboard statistics. I'll call App.Refresh_Stat_List right after Refresh_List.

I'm not adding a separate person recalculation in the page. The stats refresh in the app class already recalculates person details when the newest row is no longer flagged Weight_History_Is_Last. That path needs to use Pagemodel_Main_Instance.Person_Now instead of the add-weight layer's person, and to call Refresh_Person_List, since the layer may not hold the current person. A test should delete the newest weight and check that the dashboard charts and person values update. It should also delete the only weight and check that the list comes back empty.